The country enum's members are cryptic two-letter codes, and their casing is inconsistent: Denmark is written `dk` in one place and `DK` in others. Country checks should read as spelled-out country names, used the same way everywhere, so the code is easier to read and harder to get wrong.

In this file, the patient form sets `lblCompanyName` from the occupation resource. For a Swedish installation whose UI language is "sv", it then overrides the label with "Yrke:". That check compares `App.Country` to `OpusCountry.SE`. The same style of check appears across the solution with `SE`, `NO`, `FI`, `DK`, and also `dk` in one scheduler spot. The mixed casing for Denmark is the clearest sign that the codes cause trouble. Renaming the enum members to Sweden, Norway, Finland and Denmark, and updating every comparison, changes no behaviour here. The label override keeps exactly the same condition.

I prefer a plain rename over adding full-name aliases alongside the codes. Aliases would leave both spellings alive, and the `dk`/`DK` split would remain. The compiler will catch every missed caller, including `GetCultureInfo(OpusCountry.SE)` and files not in front of me. What the compiler will not catch is any place that turns the enum into text or reads it back, such as `ToString`, `Enum.Parse`, or stored settings. Those probably exist and still need a look. A test should check that a Swedish installation with an "sv" UI still shows "Yrke:", and that Norway-specific formatting, such as six-digit zero padding, still applies.